The stage test class tags each test with a short code comment such as "// J6" through "// J14". Some of these carry a Japanese description after the code, for example "// J7: ぶつかる速さで火花の大きさが変わる". The codes mean nothing to anyone reading the tests now, since the test names already say what each test checks. The bare tags should go, and the descriptive comments should stay with only the prefix taken off. This leaves the file easier to read and stops it pointing at a labelling scheme that nobody keeps up.

Every test in StageTests has a comment above its [Fact] attribute. Most are bare labels: J6 for the stage-start test, then J7, J8, J9, J10, J11, J12, J13 and J14 down to the tutorial-message test. Two tests share a label with an earlier test and add a short Japanese description after a colon. HitsSetTheSparksByImpactSpeed is marked J7, and the J7 description says spark size depends on hit speed. LastStagePerfectByTapThenEnding is marked J11, and its description covers the last stage: Perfect at three stars, tapping shows the result at once, the ending button, and a lower star count not replacing the saved record.

The trouble is that these J codes are an outside index. They probably map to a list of behaviours someone once tracked. The method names already say what each test covers, for example StageFiveAsksForAReviewOnce or TweetOpensTheIntentWithTheStageAndStarsAfterTheStars. Inside the file the codes only add noise, and a reader may hunt for a reference that means nothing here. Other files in this change probably get the same cleanup, but I treat this file on its own merits.

I want the bare labels gone, not rewritten. Turning each one into an English sentence would just repeat the method name. The two descriptive comments are different. They explain why a second test exists beside the main J7 or J11 test, and that is not obvious from the name alone. So I keep their Japanese text and drop only the "J7: " and "J11: " prefixes. Deleting them outright would throw away useful context. Keeping the prefixes would leave a dangling reference. I also leave the other Japanese inline comments alone, such as the note that PointItem2 disappears at the end of its animation. They describe behaviour and were never part of the labelling.

Nothing here touches code. The attributes, method bodies, helpers like Button, Ui and Shown, and the assertions all stay exactly as they are. The only care needed is to remove each label line cleanly, so that no blank line is left between a comment and [Fact] and the spacing between methods stays as it was. I should scan for any J-label I might miss, such as a J15 further down. I should also check nothing reads these comments, though that seems unlikely for plain line comments.

No new test is needed, because the change has no runtime effect. The existing StageTests suite should compile and behave as before, and that is the check that matters. A final search for "// J" across the test files will show whether any labels remain, and whether the scheme is really retired or still lingers in a sibling test class.